The Date panel still checks the application status against `Stop`. Elsewhere in the app, the idle status is now called `Default`. The Date command and panel should become available in the same idle state as the Input, Log, Error and Excel features, so the Date module builds and behaves consistently.

Right now the command's enable check returns true only when `OperationMode` is not `PreSetting` and `ApplicationStatus` equals `EnumApplicationStatus.Stop`. The status-change handler sets `ViewModel.IsEnabled` to true when the new status is `Stop`, and it ignores the operation mode. The enums are being unified across modules: Input's `Idle` and the `Normal` used by Log, Error and Windows all become `EnumApplicationStatus.Default`. Date's `Stop` is the same idle state under another name, so it has to move to `Default` too.

I could add `Stop` back as an alias, but that would bring back the split naming this work is removing. Instead I swap only the status member. The `PreSetting` condition in the command stays as it is, and so does the handler's choice to ignore the mode.

The comments above both checks still say "Stop" and should probably be reworded. A test should confirm four things:
- The command is enabled for `Default` outside `PreSetting`.
- The command is disabled in `PreSetting` or any other status.
- The panel is enabled on `Default` even during `PreSetting`.
- The panel is not enabled on other statuses.